Dragging a bolt's shank longer in a metre-based scene does nothing on regenerate. An M8x50 pulled from 0.05 to 0.063 should snap to the catalogue length of 0.06 and show the basic-mode note once. The screw resize path has the same problem. Both should compare lengths in the table's unit, not the scene's.

Today the Bolt resize path reads the sizebox triHeight value, which is in scene units (metres here), and compares it with m_dblL against a fixed 0.1 threshold. The comments describe that threshold as if values were 40 versus 40.05. In metres, a 13 mm drag is far below 0.1, so no resize is detected. Where a length is taken from the drag, Int(dblHeightUpdate) on a metre value truncates it to zero. This happens for the threaded bar and in bAutomaticMode. Screw has the same logic with dblH and the Alt-key path.

I could scale the threshold per unit, but the catalogue values are already converted with m_iUnit through ConvertToSceneUnit. The cleaner fix is to convert both the height and m_dblL into the table unit with ConvertFromPageUnitToUnit before comparing. Truncation then happens there too, and the result is converted back to scene units. The test should drop an M8x50, set the body to 0.063 and regenerate. It should check that the length becomes 0.06 and that dlgToolInBasicMode appears exactly once. A timer closes the dialog so the test does not block.